When a wall grid object is disabled or removed, its recorded wall tiles are taken off the grid, but the squares it occupied stay marked as blocked or destructable. Paths keep routing around a fence that no longer exists. Removing a wall should fully free its squares, so pathfinding behaves as if the wall were never there, and a test should confirm this.

GridObjectWall.RemoveFromGrid walks every BuildingWall in Walls and calls RemoveWall for each location with that wall's identifier, then calls the base removal. That clears the square walls. The locations were also registered as blocked squares, though: the test shows grid[11, 10] becoming Destructable and losing its link to grid[11, 11]. Nothing releases that blocking, so after fence.SetActive(false) the squares stay Destructable and paths still detour. I plan to call GridManager.Singleton.UnBlockLocation with a BlockedLocation built from each location and the wall's height, right next to the RemoveWall call. That pairs each removal with its matching block. The alternative is a blanket grid reset, which would clobber other objects. Using the wall's own height probably matters if UnBlockLocation matches on height, and that still needs a look.

The current test places extra square walls by hand and checks IsWalledBetween. That tests RemoveWall, not the blocking. I'll rewrite it around pathfinding instead. FindPath from (1.5, 0, -3) to (1.5, 0, 3) should give 7 nodes while the fence stands and 5 once it is disabled. No square should remain Destructable or HasSquareWall, and GridManager.Walls.size should still reach 0.